The DCC1448 control library has two problems. First, when the instrument stops answering and the serial retries run out, the library kills the whole process. A hung instrument during a data capture or screen capture should make that one operation fail with an error, and dccutil should carry on and exit normally. Second, level settings such as clock, Vdd and PSR are sent using the PC's regional number format. On a machine whose culture uses a comma decimal separator, that sends "2,5" instead of "2.5", which the instrument does not accept.

At present the serial read loop counts down `numRetrys`. When it reaches zero it prints "MaxNumRetrys reached, exiting" and calls `Environment.Exit(-1)`, so one unresponsive instrument ends the whole process, along with any remaining work. Separately, `SetClockLevel`, `SetVddLevel` and `SetPsrLevel` format their float with `ToString("F1")`. That uses the current culture, so under something like de-DE the message carries a comma. The instrument expects a dot, so the setting is wrong or rejected.

For the culture bug, the narrowest fix is to pass `CultureInfo.InvariantCulture` to each of the three `ToString("F1")` calls. I could change the thread culture at startup instead, but that is a global side effect a library shouldn't impose on its host. The explicit provider keeps the wire format fixed no matter who calls us. For the hang, I'll have the read loop return null when retries are exhausted rather than exit. Callers then have to cope with that. `SaveScreenCaptureToFile` splits the format reply on '=' and ','. It needs to stop early with an error when `QueryScreenImageFormatFromInstrument` comes back as "NoResponseError", which is probably what the query path turns a null reply into; I should confirm that. The per-pixel query already catches an exception and prints "unable to get pixel". But after the catch it falls through to `result.IndexOf('=')` on a bad result, so it should return 0 there. Other callers of the read routine still need a look for null handling.

Two smaller issues surface along the way. `Console.CursorLeft` and `CursorTop` throw when output is redirected, which is exactly the case when a test harness captures dccutil's output. I'll default them to 0 and read them inside a try. The screen capture bitmap is also never disposed, so I'll dispose it after saving.

Tests should pin down both behaviours. One switches `CultureInfo.CurrentCulture` to de-DE, calls `SetClockLevel(2.5f)`, restores the culture, and checks that querying the clock level gives "clock-level=2.5". The other starts a capture, freezes the simulated instrument process once it has logged "capture data", and checks that dccutil exits with 0 and prints "ERROR: unable to capture data.". The harness needs a way to make the instrument stop answering, for example by sending it SIGSTOP.